Sprite grid items can react in the Inspector when a sprite is equipped, but nothing fires when a sprite is unequipped. Equip visuals therefore can't be reverted. Grid items need a designer-hookable unequip event, raised from the grid's equip toggle, so the item reflects its real state.

Today the item's event enum has OnSelect, OnEmpty, OnEquipped, OnIsDurable and so on. Each value has a serialized UnityEvent, and the trigger switch invokes the matching one. There is no unequip counterpart. GridItemSetEquip in the grid code picks between OnEquip and OnUnequip, names that probably don't line up with this enum. I'll add an OnUnequipped value, a serialized m_OnUnequipped UnityEvent and a switch case that invokes it. Then I'll point GridItemSetEquip at OnEquipped and OnUnequipped. I prefer a separate event over passing a bool into OnEquipped because every other state here is its own parameterless UnityEvent that designers wire up directly.

One thing needs care. I'm placing OnUnequipped right after OnEquipped, which shifts the integer value of every later member (OnIsDurable, OnIsConsumable, OnAddSlot and beyond). Any prefab or asset that stores these as serialized ints needs checking. Appending the value at the end would avoid that. A test should check that setting equip to false invokes only m_OnUnequipped and that setting it to true invokes only m_OnEquipped.